In the expedition enemy popup, the code that sets up an opponent's stage state keeps the unlocked and passed results in locals with meaningless names, flag and flag2. That makes the button and tip logic hard to read and easy to get wrong when someone edits it. The popup should behave exactly as it does now, with clearer naming.

Right now the setup code asks ExpeditionManager.Instance whether the level with _levelInfo.internalId is unlocked and whether it is passed. It stores the answers as flag and flag2. Those two booleans decide which text goes in _tips and whether _attackGo or _checkGo is active. A locked stage shows the "trial_challenge_tip" text and the Check object. An unlocked stage shows Attack, and once it is passed _tips gets "trial_challenge_completed_button". With names like flag and flag2, a reader has to trace each one back to its call to know which is which. The comment already says what they mean, so I'll rename them to unlocked and passed to match it.

This is only a rename of locals inside one method, so nothing outside the method needs to change. The branch that handles unlocked but not yet passed stays as it is. There is no behaviour change to test. At most, a check could confirm that a locked, an unlocked, and a passed level still each show the same tip text and the same active button as before.